Battle effects code is hard to read because the effect manager's members have meaningless names. Every effect that finishes calls BattleScene.BombList.nyl, the live effect list is reached as nyd, and bullets spawn debris through nyi. Anyone reading Effect2.Update or the bullet explosion code has to look up what those calls do. The members should have descriptive names: removing an effect, the list of live effects, and adding an effect with a starting velocity. Behaviour must not change. Effects must still leave the scene at the same moments, and the landed-rock cap must still work the same way.

Effect2 is one class whose Kind picks how each effect updates and draws. When an effect is finished it removes itself through BattleScene.BombList.nyl(this) and returns straight away so the removed instance is not touched again. In BombManager, nyl calls RemoveItem on an ObjectList field named nyd, and nyi builds an Effect2 with a velocity and adds it. There are many removal sites. The bat is removed once it is within 16 on both axes. The frame-driven kinds end at frame 3 or frame 7: Khoi, BlackSmoke, SmokeFire and others. Debris and Star are removed once y passes MapManager.MapHeight. Particles are removed when a particleY drops below topLimit. Age resets at 50. A flash is removed when its width reaches zero. A landed rock stays until tick reaches 100 or until nyd.GetCount() exceeds 50.

Nothing here is broken. The problem is readability. The names nyl, nyd and nyi say nothing about what they do, so a reader of Effect2 has to jump to BombManager every time. The doc comments make it worse, because the class summary and the comment on Update both mention "nyl" as if it were a meaningful term.

The fix is a pure rename. In BombManager, nyd becomes Effects, nyl becomes Remove and nyi becomes AddWithVelocity. AddTrail already has a clear name and keeps it. I considered adding an instance method on Effect2 to remove itself, but that changes the call shape at every site. It also hides the fact that removal goes through the shared BattleScene.BombList. A rename keeps every call one-for-one, so the change is easy to review. The bodies stay the same: Remove still calls RemoveItem and AddWithVelocity still calls Add with the same constructor.

In Effect2, every removal call becomes BattleScene.BombList.Remove(this). Each early return stays exactly where it is. One site does not return immediately after removal: the Age == 50 branch goes on to AdvanceFrame, while the flash branch clears flashActive before removal and returns right after it. I keep that control flow as it is, since this change is only about names. The rock cap check changes to read Effects.GetCount() <= 50. Its comparison and its tick != 100 test stay unchanged. Both the class summary and the Update comment need to say Remove instead of nyl, or they will point at a name that no longer exists.

Outside this file, BombManager's own summary mentions nyl and needs the same update. Bullet's explosion loop calls nyi to spawn three Shoot debris pieces, so it moves to AddWithVelocity. Other callers of nyd, nyl or nyi probably exist elsewhere, such as the hub or other effect spawners. I will search the whole project for those names, since any missed caller will fail to compile. The Update and Draw loops in BombManager walk the list from the end and re-check the count on each step, because effects remove themselves during iteration. The rename must not disturb that pattern.

Since behaviour should not change, a test should confirm that removal still happens at the same points. A Khoi effect stepped to frame 3 should leave Effects, and debris placed below MapHeight should be removed on its next update. A landed rock should stay while the count is 50 or fewer and tick is not 100, and go once either condition fails. Iterating BombManager.Update while effects remove themselves should not skip or double-update entries.